The house data loader's parsing method is named `getHeroJson`, even though it reads house rows into a `Dictionary<int, HouseJson>`. The misleading name makes the code harder to follow. The method should have a name that matches the data it handles.

Today `HouseJson.Load` picks `Json/HouseJson_ENG` when `ParameterManager.language` is English and `Json/HouseJson` otherwise. Both branches pass the text to `getHeroJson`. The doc comment above that method says it reads the "housejson" array, so the name probably came over from a hero loader. The same naming slip appears in the item and super-combo loaders, which call `getEnemyJson`. I'm giving each of those loaders a name that matches its own type at the same time.

I'm only renaming the method and its two call sites. The parsing body, the file paths and the language check stay as they are. The method is public, so any outside caller of `getHeroJson` on `HouseJson` still needs a search across the project. I'm not keeping an alias, because that would leave the confusing name in place. A test should load both language variants through `Load` and check that house IDs map to the right entries.